Calling ConvertiQuota or LeggiMessaggio always requires the trailing argument, even when callers just want the usual unit (millimetres, value 0) or a non-cleaned message (bPulito false). Call sites end up noisy and repetitive. The common case should be callable without spelling out these arguments.

ConvertiQuota takes a value and a unit byte. The comment says mPrgUnit 0 means millimetres and any other value means inches, and the value is converted only when its own unit differs from that setting. LeggiMessaggio takes a file id, a message id, a default text and a bPulito flag, and it only reads from mCadLng when nIdfile is positive. Callers have to pass the unit and the flag every time, even in the ordinary case. I'll give them optional defaults instead of adding overloads: nUnitValue defaults to 0, meaning millimetres, and bPulito defaults to false. Defaults add no new entry points, and existing callers keep compiling and behaving the same.

SistemaLista elsewhere also gets a default of "" for stDirectAct, so this is one tidy-up across files. Call sites that pass 0 or false explicitly can probably be shortened, but that still needs a look. A test should check that ConvertiQuota(v) gives the same result as ConvertiQuota(v, 0), and that LeggiMessaggio without the flag matches the call that passes false.